On the All-Star break (day 242) there are no games, so the day schedule for league 1 shows nothing for that day, even after it has been simulated. The Slam Dunk and 3-Point Contest cards, with Results buttons naming each champion, should appear in the first two grids once the league date has passed 242. Without this, users cannot see the contest results.

Right now the whole day-drawing block sits inside the loop over ScheduleList(intDay4Sim). The All-Star branch, which needs iLgLoaded = 1, League.GameDate > 242 and intDay4Sim = 242, only runs once per scheduled item. Its own comment says it draws nothing when the day has no items, and day 242 is the break, which probably never has games. So the contest cards never render, gx stays at 1, and the clean-up pass empties every grid from 1 to 16. If a break day did have items, the branch would redraw the same two cards once per item.

The fix is to make the All-Star branch run once, outside any per-item iteration, and to move the For/With loop into the Else branch. Normal days keep their per-game logic, including blLoadedIt and the intCount handling. On the break day, gx = 3 leaves grids 1 and 2 alone, and the clean-up clears grids 3 to 16. The comment about repeating per item no longer holds, so I'll trim it. A test should build a league, flag four dunkers and eight shooters, set the date to 242, and sim one day. It should then display day 242 and check that gamegrid1 and gamegrid2 show both contests with Results, and that each Results view names the top scorer.